The network-type detection code in Framework.Net uses opaque local names such as networkInfo2 and description1. They say nothing about which connection they hold and make the Wi-Fi and mobile branches hard to follow. Rename these locals so each name says what it holds. The method should behave exactly as it does now.

The method asks the ConnectivityManager for the Wi-Fi NetworkInfo first. If that is non-null and connected, it reads link speed, SSID and IP from WifiManager, takes the detailed state, and returns NetworkTypes.Wifi. Otherwise it fetches the mobile NetworkInfo and takes its detailed state when it is non-null, then moves on to TelephonyManager. The Wi-Fi info sits in networkInfo2, which suggests a networkInfo1 that does not exist here. The mobile detailed state sits in description1, a meaningless suffix beside the Wi-Fi branch's description. The mobile info itself is already called mobileNetInfo, so I'll follow that pattern: wifiNetInfo for the Wi-Fi info and mobileDescription for the mobile state.

This is a pure rename of locals, so the null checks, the IsConnected condition and the Wi-Fi-before-mobile order all stay as they are. I'll leave the other unused locals (ssid, ipAddress, description) alone, because removing them is a separate cleanup. Before renaming I need to check whether description1 is read later in the method. If it is, those uses must be renamed too, or the build breaks. There is no new behaviour to test. A successful build and the existing tests passing are enough.